When a component's base has no `_f172f_` object, the code that works out the "Reference" key value crashes with a null reference, even though the lines just below already treat a missing object as "no reference". Such components should instead get the empty-string fallback, so they are handled rather than aborting the operation.

Right now the branch that picks `key_value_ref` tests `!cmp_base._f1539_._f172f_._f1600_` directly. If `_f172f_` is null, that test throws before the body is reached. Yet the body already checks `_f172f_ != null` and `_f12fc_` for null or empty length, and falls back to an empty string. So the intent is clearly that a missing `_f172f_` counts like `_f1600_` being false: use the first `_f12fc_` entry, or an empty string. I put an explicit null check in front of the condition with short-circuit `||`, so a null object goes into the branch and hits the existing empty-string path. Skipping the branch when it is null would leave the "Reference" attribute in place, which doesn't match the documented rule. A test should build a base whose `_f172f_` is null and confirm that the key value comes out as an empty string with no exception. The cases where `_f1600_` is true or false should behave as they do now.

While I'm here, the comment near the start-point insertion is vague about what point goes in at index 0. I'm adding to it that the inserted 0,0 is where a line's points begin at its connector. The code there stays the same.